When a device screen opens, the parameters inside a nested group, such as the range group with PV unit, upper and lower range values, damping and so on, stay empty. They only fill in after something explicitly reads the device, and the group itself never reports that it is ready. Users should see the device's current values as soon as the group is shown, and the group should reach the Ready state once its content is loaded. If its content fails to load, it should stay in error.

Today `InitiateSubscription` on a value only starts the subscription in the background. A subscription publishes only changes, so a static value such as a range setting never arrives unless a read happens. The existing test hides this: it looks up the top-level "Tag" parameter and forces a read through an `IOnlineDeviceView` before checking the value. For containers, `SubscribeAsync` subscribes to the container's content but does nothing for the items inside it. The data initialization copies label, help and view model type, but it neither initializes the child items nor moves the container to Ready.

I don't want to keep relying on an outside read, because a screen has no reason to make one. Instead, the value subscription first subscribes and then reads the data once. Subscribing before reading means a change that lands between the two steps is not lost. The container's `SubscribeAsync` then also subscribes its items. Its data initialization awaits `InitializeDataAsync` on every item that supports it, then sets `State` to Ready unless it is already `ItemState.Error`, so a failed content load is not hidden. `ItemList` may be null, so I fall back to an empty list. I take a `ToList` snapshot so the list cannot change while the items are being enumerated.

The test should drop the forced read and check the range group directly. It should wait until every parameter in the group has data, then assert that PV unit is 12, the upper range value is 100.0 and the lower range value is 0.0. The simulated device's upper range value differs from the description's default, so it shows that the value really comes from the device. The test should also check that the first float parameter's units read "kPa" and that the group's state is Ready.